When an existing transaction is opened for editing on this WPF page, the form fills in the document number, cash box or bank, account, amount and description, but the transaction date field does not show the saved date. Whatever the date control held before stays there, so a user who edits and saves a record can quietly change its date. This affects every transaction type the page handles: cash, account, transfer, bank and explanation-type entries. When a record is loaded, the date field should show that record's stored transaction date.

The page has one branch per transaction type. Each branch, when given an existing record, loads the model or models and copies their values into the controls: BelgeNo gets BelgeNo or IslemCode, ComboKasa1/ComboKasa2 or ComboBanka1/ComboBanka2 get the entry matching the saved ref from KasaListesi or BankaListesi, SeciliCari1/SeciliCari2 get the accounts, ComboAciklamaTur gets the explanation type, Price1 gets Tutar and Text gets Text. The tarih date editor is never set in any of these branches. Each branch also has an else path that I am not changing.

The cause is simply that the fill code was written without the date. The two-sided branches read Tutar and Text from model1 and the single branches from model, so the fix is to assign tarih.EditValue from IslemTarihi on those same models next to the other assignments. I put it right after Price1 in every branch so the pattern stays the same, which makes it easy to check that no branch is missed. There are about a dozen branches: cash in and out, account entries, cash-to-cash, cash-to-bank in both directions, account-to-account, bank-to-bank, the explanation-type cash entries and the bank entries.

The code suggests another option: a shared helper that fills the common fields (Price1, Text and now tarih) from a base model. That would prevent this kind of omission in future. But I can't be sure the different model types share a common base or interface with Tutar, Text and IslemTarihi, and building one goes beyond this fix. Adding the single assignment in each branch is the small, low-risk change. The helper can be done later once the model shapes have been checked.

For paired transactions such as transfers, where model1 and model2 exist, I take the date from model1. That matches how Price1 and Text are already taken from model1. Both halves of a transfer are probably saved with the same date, but if they can differ, model1 is the consistent choice. I also need to check what type IslemTarihi is. If it is a nullable DateTime, a null value passed to EditValue should just clear the editor, which is the right result for a record with no date. If the property is a string or some other type, the editor might not accept it cleanly, so I'll confirm the model definitions before relying on this.

I should also check the save path. If saving reads tarih.EditValue back into the model, then before this fix an edited record would have been saved with whatever date the editor already held, probably today's default. Once the field is filled on load, an unchanged save keeps the original date. I'll leave the else branches alone, since they likely set up a new entry, and whatever default they give the date is outside this change.

A test, probably manual since this is code-behind, should open one existing record of each transaction type whose saved date differs from today, and confirm that tarih shows the stored IslemTarihi. It should then save without changes and confirm the date is kept. For transfer types it should confirm the date shown is model1's. Opening records one after another should also show that the date no longer carries over from the previously loaded record.